In the Content-Disposition code, case-insensitive name comparisons call the static String.Compare through the System.String type name. The rest of the Mime namespace is written with the lowercase string keyword. These calls should use the keyword too, so the file reads consistently, with no change in behaviour.

The disposition class uses String.Compare(x, y, true) in four places. The Filename getter uses it to find a "filename" parameter. The setter uses it to find the first matching parameter to update. StrToEnum uses it to map mType to DType.Inline or DType.Attachment. Everywhere else in the namespace, fields and properties are declared with the keyword string. The capitalised type name stands out, and style analyzers usually flag it. Since string is only an alias for System.String, switching these calls to string.Compare produces the same call. The three-argument overload with ignoreCase true is kept, so matching stays as loose as before.

I'm leaving the comparison method itself alone, for example moving to StringComparison.OrdinalIgnoreCase. That would change culture handling, and it belongs in a separate, deliberate change. I also leave untouched the noted quirk that the setter does not set Modified.

No new test is needed beyond the existing ones. A quick check is still worthwhile: "Attachment" in any case should still give DType.Attachment, and an empty type should give DType.Null.